Sitemap files are meant to roll over to a new numbered file at 50,000 entries or 10 MB, whichever comes first. Today only the entry count ever triggers the split, so a file with long URLs can grow past 10 MB. The size limit needs to work too.

The rollover check compares `_gzip_presize_buffer_counter` against 10 * 1024 * 1024. That counter resets every 1000 lines, so it never gets near that threshold, and the size half of the condition is dead. As a result, `_num_urls == 50000` is the only thing that ever starts a new "_N" file. Another fix the code hints at is to stop resetting the counter or keep a separate running byte total. I'd rather not: that means tracking encoding and newline sizes by hand. Since every line is flushed, `sw.BaseStream.Length` already equals the bytes on disk, so I can check that directly.

Some edge cases. The check runs before writing, so a file can overshoot 10 MB by about one entry plus whatever closing markup follows. The counter may still be used elsewhere, which is probably worth a look. A test should write long URLs and assert the rollover happens before 50,000 entries once the stream reaches 10 MB. It should also confirm that the 50,000-entry rollover still happens with short URLs.